Converting a report into another type (for example to "Mid Term" or "Inventory") brings over no rooms unless the new report's id happens to match the source inventory's id. Rooms from the source inventory should carry over as expected. Saving a new template also crashes when the counter table has no rows yet. The first save should succeed and start numbering cleanly.

The room conversion path calls GetAllInvRoomsbyByInvId(originInventoryId). It then filters that list again, this time on x.InventoryID == this.address.InventoryID. The rows it gets back belong to originInventoryId, not to the report being built. So the second filter drops everything unless the two ids coincide, and the existing comment says as much. I'll filter against this.originInventoryId in both branches, the "Mid Term"/"Inventory" branch that also excludes "Key Exchange" and the general branch, and I'll update the comment to match. I'm keeping the filter rather than deleting it, because it still costs nothing and guards against the service returning stray rows. I should probably check what GetAllInvRoomsbyByInvId actually returns to be sure.

Separately, in two places newID already handles a null lastId by falling back to 1. But the IdTable initializer still dereferences lastId.CounterID, so an empty counter table throws. I'll fall back to the default CounterID of a fresh IdTable when lastId is null, which keeps whatever default the model defines. Tests should cover three things. Converting a report whose id differs from originInventoryId must carry the rooms over. For Mid Term and Inventory, Key Exchange rooms must still be excluded. The first save against an empty counter table must succeed with CounterNumber 1.